The article list links this handler emits come out malformed in several cases. The hover title shows only the first word when a subject contains spaces. A title or subject containing quotes or similar characters breaks the generated markup or the `document.write` script, so the list fails to render. In the paginated script output, when `page` is the first parameter of the referring URL, the appended query yields links like `...&id=5?page=2`. Links, titles and tooltips should render correctly and keep the page number whatever the article text or referrer format.

The handler builds anchor tags in two places. One is the `sbHtml` list, and the other is the `document.write` call fed from `sdrRes`. In both, the href and target already go through `JsAttr`. The `title` attribute, however, is emitted without quotes as `title=` plus the raw `Subject`. The link text is the raw `Title`. An unquoted attribute ends at the first space, so most subjects get cut off. Any quote in either field also ends the surrounding attribute or the single-quoted JavaScript string passed to `document.write`, and the output falls apart.

For those fields the fix is to wrap the title value in double quotes and pass both `Subject` and `Title` through `JsAttr`, as the href and target already are. I'm reusing that helper rather than writing a separate escape for the link text. It is probably built for exactly this context, a value inside an HTML attribute inside a JS string, and using one escaping path keeps the two output blocks consistent. One thing needs checking: if `JsAttr` entity-encodes characters, link text that is already stored with HTML entities in the database could end up double-encoded. I'll check how `Title` is stored.

The pagination problem comes from `strQuery`. It is the raw regex match of `(\?|&)page=([^&]*)` against the referrer, so it keeps whichever delimiter came before `page`. It is then appended after `&id=...`, so a leading `?` produces a second question mark. I'll replace a leading `?` with `&` on the matched value. That leaves the `&page=` case alone, and an empty match stays empty because the anchored pattern has nothing to replace. Parsing the referrer's query string properly would also work, but it would change more than this bug needs.

Tests should cover a subject with spaces and a title with single and double quotes in both output paths. Each should yield a well-formed anchor and a valid `document.write` statement. Referrers with `?page=3`, `&page=3` and no page parameter should produce `&page=3`, `&page=3` and nothing appended, respectively. Links that come from a stored `Url` still get no query appended, and that should stay so.